The frame wrapper's dispose/cleanup code is hard to read and maintain. It copies each field into a local and then checks for null twice, casts the 2D frame to IDisposable, keeps an unused result from the native delete call, and sets pointers with casts from 0L. Simplify it without changing what gets released or in what order.

The cleanup path copies m_pointCloud into a local, checks it for null, copies the same field into a second local, checks it again, disposes it and then clears the field. The m_frame2D block does the same, with an explicit IDisposable cast before Dispose. In the native section, the result of Module1.DeleteFrame(ownerPtr, 1U) goes into deletedPtr, which gets a zero pointer in the else branch and is never read. m_pClass is then reset through a (Galberio.Frame*)0L cast. None of this redundancy changes behaviour, so I can collapse each block into one null check, a direct Dispose call and a field reset.

I am assuming m_frame2D's type exposes a public Dispose, so calling it directly resolves the same way the cast did. If that type implements IDisposable explicitly, the direct call won't compile, so I need to check its declaration. I keep the order the same: point cloud, then 2D frame, then DeleteFrame only when ownerPtr is non-null, then clearing m_pClass and GC.KeepAlive(this). A test should confirm that disposing twice stays harmless and that each child is released exactly once.